When recipient scopes from several contributors are merged for the same key, blank or whitespace-only recipients from a later contributor end up in the merged list. A key seen only once has them dropped. Merged scopes should never carry empty recipients, however many contributors supply that key.

The merge keeps a null scope sticky: if the existing entry or the incoming recipients are null, the target stays null. For a key seen the first time, the incoming array is filtered with string.IsNullOrWhiteSpace, made distinct with ordinal comparison, sorted and stored. For a key already present, the existing array is concatenated with the raw incoming recipients, so any blank entry in the second or later contributor slips through. That makes the result depend on how many contributors carry the key, which is the real inconsistency.

I apply the same whitespace filter to the incoming side of the concat. I leave the existing side alone, since it was either filtered on first insertion or is the result of an earlier merge, which with this fix is also clean. The null rule stays exactly as it is. A test should merge two contributors for one key where the second carries "" and " ", and expect only the real names, distinct and ordinally sorted. It should also check that a null on either side still yields null.